The title scene test and the tutorial tests reset only the music's static state between runs. The system sound effects also keep static state for the app's life: their source, their loaded clips, their object references and a preparing flag. That state leaks from one test into the next. Each test should start from no music and no sounds playing or loaded, as at a fresh start. Also, the title test's check for title music should no longer depend on the exact moment the panel appears.

Today the helper in the common host clears BgmController's static fields by reflection. It nulls _playingBgm, _preparingBgm, _playingGroup and Source, and it empties the BgmObjects and _loadedClip dictionaries. SystemSeController holds similar static state and nothing resets it. That state is _source, its NewSeObjectReferences, OldSeObjectReferences and _loadedClip dictionaries, and a _preparing flag. A later test can find stale references, or a preparing flag stuck at true left by a disposed scene. I will broaden the helper into one that walks (type, field name) pairs, so both controllers are handled in the same loops, and then set _preparing back to false. Since it no longer covers only music, I will rename it to ResetSound. Its callers are the Dispose methods and the start of the returning-player test here, and the tutorial host's Dispose.

In the title test I will stop asserting right away that BgmController.Source.clip.name equals "1" once the panel is active. With sound state fully reset, the music probably loads asynchronously and may lag behind the panel. So I will wait with Player.RunUntil for up to 5, checking that Source and clip are non-null before comparing the name. That way a slow load gives the clear "no title music" failure and not a null reference.